In the Turkey Hunts form, picking a different state in the state list silently throws away any unsaved edits to the current state's hunts. Closing the form after a failed save also loses them, because the form shuts anyway. Users should be offered a save before the state changes. If a save fails, the form should keep them on the unsaved hunt so they can fix it or cancel.

Right now the state combo's selection handler, once the list is loaded, just clears DsHunts1 and refills it with the new state. Pending changes vanish with no prompt. The closing handler does ask "Save Changes" and calls saveit, but it never cancels the close. A hunt that hits a database update error is lost. saveit also carries on to LockControls and EnableNavigation after a dataset error, so the bad record looks committed. I'll give the state change the same Yes/No question the close uses. After saveit, I'll check HasChanges: if changes remain, the save failed. The state handler then puts cboState back to the value still held in daHunts' State parameter, with mblnListLoaded off so the handler doesn't run again, and returns. The closing handler sets e.Cancel from HasChanges. In the dataset-error path, saveit returns early so the fields stay editable.

The tests should pin down three things. After an edit, choosing Ohio raises "Save Changes"; answering Yes saves the record, and switching back to Texas shows the edited host. If a save fails, choosing Texas shows both dialogs, and the combo's SelectedValue stays at "OH". The failed close leaves the form undisposed with the blank record still current.